On the bureau dashboard, after going to payroll from the burger menu and then reopening the dashboard, clicking the burger button no longer opens its flyout menu. Users lose that navigation entirely. Reopening the dashboard should restore the page that was showing and a working burger menu.

When the dashboard is torn down, the loop over pnlMainPanel's children disposes every control and removes it. That panel also hosts controls from the designer, the ProgressControl and the flyBurgerMenu flyout. The comment already says both are disposed and removed, but nothing recreates flyBurgerMenu. After a trip to payroll and back, the form's field therefore points at a disposed flyout that is no longer parented, and cmdBurger_Click cannot pop it open.

Recreating the flyout on restore would mean copying designer setup by hand. Instead I'll skip Dispose only when the control is flyBurgerMenu, let the existing removal still run, and add it back to pnlMainPanel once the loop finishes. The panel then holds just the menu, and later pages go in beside it. A test should open the TaskList page, click mnuBurgerGoToPayroll_Click, reinvoke the dashboard, click cmdBurger_Click, and assert that TaskListControl is active and flyBurgerMenu.IsPopupOpen is true.